Two GUI/atlas loading entry points can leave a caller waiting forever. When instantiating a loaded GUI prefab throws, LoadGui logs the error but never invokes the callback. And LoadUIAtlas, if called before the asset bundles have finished initializing, logs and returns without ever calling back, so anything awaiting it (such as an async wrapper) hangs. Callers should always hear back: on these failure paths they should receive a null result, and the atlas case should report asynchronously rather than synchronously.

Right now LoadGui wraps both Instantiate(r) and the user callback in a single try/catch. If Instantiate throws, the catch logs "LoadGuiAsync报错" and nothing else happens, so the caller never learns the load failed. The same catch also swallows exceptions thrown by the callback itself, which is fine, but it means I can't simply call callback(null) in the catch: if the callback was the thing that threw, calling it again with null would double-invoke it. So I'll instantiate into a local first, set a flag once instantiation succeeds, then call the callback; in the catch I only deliver null when that flag is still false. Callback exceptions stay logged and swallowed as before.

LoadUIAtlas checks _isInitAssetBundlesFinished and bails out early with an error log. The existing comment already admits LoadUIAtlasAsync would wait indefinitely. I want the callback to get null here too, but on a later frame rather than inline, so callers see the same async shape as a real load and don't re-enter their own code before LoadUIAtlas returns. A small generic coroutine that yields one frame and then invokes the callback with a value, started via StartCoroutine, does that and fits alongside LoadAsset/LoadAssets. The doc comments on both methods need updating to describe the new contract.

Tests should pin down: a throwing Instantiate yields exactly one callback with null; a throwing callback is called once, not twice; LoadUIAtlas before initialization calls back with null, not synchronously but after a frame. Callers probably need a look to make sure they handle null.